The replay overlay's cancel button is visible as soon as a battle scene loads. Tapping it in a live battle would end the battle. It should stay hidden until the player starts a replay from the battle-over dialog, and hide again once the player taps it.

Today BattleLayout builds cancelReplayButton under its own transform and wires it only to ui.OnBtnCancelReplay. Nothing ever hides it, so it shows throughout the live battle, where a tap would probably end the battle. The layout already has a loop that deactivates objects that are "hidden until needed", such as waitPanel and _discardHighlight. The simplest fix is to add the cancel button's GameObject to that loop. The replayButton on the battle-over dialog then also activates the cancel button, and the cancel button's own onClick deactivates it. I keep the show/hide wiring in the layout instead of changing UIManager's handlers, because that is where both buttons are made and referenced.

The test helper that boots the Battle scene already asserts that the hidden-until-needed pieces start inactive. I extend that assertion to find cancelReplayButton under BattleLayout and require it to be inactive at load. Later tests could check that the replay button shows it and that a cancel tap hides it.